The generated import/export schema classes for the RALRONIA parameters refer to the element-usage values of XmlLib by names that do not line up with the xu-prefixed naming (xuRequired, xuOptional) that the library's usage enumeration probably uses. This likely keeps the classes from building against it. In the DevType8 date and time attribute lists, the xmlns declarations are also marked as required when they should be optional. The classes should build again and keep the same element structure. Each child element of the DevType1 Ecg block should stay required, exactly once.

In both constructors, DevType1EcgType builds eight child lists: Enabled, EmergencyValue, ProlongTime, IntervalShortDuration, IntervalLongDuration, IntervalFunction, DurationShort and InverterShortAddress. Each is created with the n141 prefix, the RALRONIA_Parameters namespace URI, `this` as parent, min and max occurrence of 1, and `XmlLib.XmlElementUsage.Required` as the usage. The comments say the two constructors must stay in step. The second constructor also sets `_value` from the element infos, and the first does not.

The problem is the usage member name. The related classes I am touching use `xuRequired` and `xuOptional`, so the enumeration in XmlLib probably spells its members with an `xu` prefix. If that holds, `XmlElementUsage.Required` does not resolve and the file does not compile. I still need to confirm the member names in the XmlLib enum itself, so that I do not swap one unresolved name for another.

My fix keeps the meaning and changes only the spelling. Every one of these sixteen references becomes `xuRequired`, in both constructors, because the comments say the constructors must match. Introducing an alias such as a `Required` member on the enum would be another way out, but it would leave two names for one value, and the rest of the generated code is moving to the xu names anyway. Dropping the usage argument is not an option either, because the list constructors take it positionally. Occurrence bounds, namespace strings, prefixes and the order in which the lists are later added to `_alElementList` all stay as they are, so the element shape does not change.

The sibling files show that this is not purely a rename everywhere. In the DevType8DownloadDate and DevType8DownloadTime attribute lists, the four xmlns declarations (ralronia_ImExport, ns1, n141, aui) change from required to `xuOptional`, and their doc comments are updated to say "optional". The Value attribute there stays `xuRequired`. Namespace declarations are normally supplied by the serializer context, so requiring them on every element would be wrong. In this Ecg class, though, all eight children are real schema elements with a minimum of 1, so they stay required. The DevType1Type class needs the same rename for its DownloadTime, DownloadDate and Ecg lists. Other DevType classes probably contain the same pattern and need the same treatment; a project-wide search for `XmlElementUsage.Required` and `XmlElementUsage.Optional` should find any that remain.

There are a few edge cases. Any hand-written code that compares against the old member name breaks in the same way and must be updated too. If the enum's numeric values were ever persisted, that is unaffected, since only the identifier changes. I also need to check that `elementInfos.XmlElementUsage`, passed into `_value`, is already of the same enum type, so that nothing else needs adapting.

The first test is that the project builds. Beyond that, a round-trip test should pin the behaviour: load a DevType1 document with a complete Ecg block and check that all eight children are present and exported in the same order. Removing one required Ecg child should still be reported as missing. For the DevType8 date and time elements, a document without explicit xmlns declarations on those elements should load and validate, while a missing Value attribute should still fail.